When code works with one key of a group's element list, it has to pull the elements out by type and key. Anything it adds afterwards is not registered back in the group. I want a typed per-key view where additions also land in the group's list under that key, so the two stay in step.

At the moment, callers get a snapshot from GroupElementList.GetElements<T>(key), which probably returns null when the key is empty. To register something they must also call AddElements(element, key) on the group's list. It is easy to change the snapshot and forget the second call. My plan is a List<T> subclass seeded from GetElements<T>(key), falling back to an empty array. It keeps the owning list and the key, and its Add is hidden so that it both appends locally and calls list.AddElements. I prefer this to a fully custom collection because it keeps ordinary list usage intact. The cost is that "new" only takes effect through the typed reference: AddRange, Insert, Remove and adds made through a List<T> or IList<T> reference bypass the group. I should note that, or check the callers.

Callers often hold a plain StructureElement, for example a Frame predecessor or a copied element. So I want Contains and IndexOf overloads that take the base type and give false or -1 for an element of another kind rather than throwing. Tests should pin down several things. Seeding works with a missing key. An Add shows up in GetElements for that key. A foreign-type element gives false and -1. Removing from the view leaves the group's list unchanged.